The price history requests send the symbol inside the JSON envelope exactly as given. A quote or backslash in a symbol therefore breaks or changes the request text. The dates are also formatted with the current culture, so on some machines they may not come out as the year-month-day form the service expects. Symbols need to always reach the service as a valid JSON string, and dates need to be culture-independent, matching the other request builders.

Both request builders in this file write the request JSON by hand with a StringBuilder. They append `symbol` straight between quotes after `"SymbolCode":"`, so any quote, backslash or control character ends the string early or changes the payload. The daily-history builder formats `dateFrom` and `dateTo` with `ToString("yyyy-MM-dd")` and no format provider. That depends on the thread's culture, and a culture with a non-Gregorian calendar could produce a different year. The comments already promise output like "2024-01-31", so the invariant culture is what the code means.

I don't want to introduce a serializer for one field, and I don't want yet another escaping helper. `MarketDepth.JsonEscape` already exists in this namespace, and the sibling Securities builders (course of sales, stock quote, ticker) are moving to it, so I'll call it here too. I'll add `using System.Globalization` and pass `CultureInfo.InvariantCulture` to both date calls. The Trade overload has no dates, so it only needs the escaping. `historyAmount` is appended as a bare number and I'll leave it alone. Tests should check that a symbol containing `"` and `\` gives a payload that parses as JSON and round-trips the symbol. They should also check that dates come out as `yyyy-MM-dd` under a non-invariant culture such as one using a Thai or Hijri calendar.